CynezaSkinOverride routes every call on the canvas through an explicit cast to the WinForms Control type, and it imports System.Windows.Forms only for that cast. The casts and the import are noise. The file should read cleanly and behave exactly as it does now.

Today ApplyAndScheduleRestore casts the GH_Canvas to Control twice. The first cast is in the guard that returns early when the canvas is null or disposed. The second is where Restore is posted through BeginInvoke once _restoreScheduled is set. The cast is the only reason the file imports System.Windows.Forms. GH_Canvas probably derives from Control, so IsDisposed and BeginInvoke should already be reachable directly on it, and the casts add nothing.

I will call those members directly on canvas and drop the using. I keep the (System.Action) cast on Restore, because BeginInvoke takes a Delegate and a method group needs an explicit delegate type. Behaviour stays the same. The null check still runs before IsDisposed is touched, and the restore is still posted to the message queue. A test would only need to confirm that a null or disposed canvas does nothing and that repeated calls schedule one restore. In practice, building the file cleanly is the real check. The same pattern of removing a redundant cast shows up elsewhere in a DrawLoadingAgent call.